When someone creates a new download or upload link for an external party, the notify type is preselected as ToSenderAndReceiver. That is not the behaviour most users want. The preferred default is to tell the publisher when the recipient downloads or uploads the document, or when the link's time runs out. Users now have to change the option by hand on almost every link, and a link created without changing it ends up with the less useful setting. New download and upload links should start with the download-or-expiry and upload-or-expiry notification as their default.

The app settings class declares SendDownloadLinkNotifyTypeDefaultType and SendUploadLinkNotifyTypeDefaultType as DBAppSetting values. Both are built with ToSenderAndReceiver as the fallback default. That fallback is what a new link gets unless the client data overrides it, so out of the box every download and upload link starts out notifying sender and receiver. The fix is to change the built-in default in each declaration. For downloads it becomes SendDownloadLinkNotifyType.WhenDocumentIsDownloadedOrTimeIsUp, and for uploads SendUploadLinkNotifyType.WhenDocumentIsUploadedOrTimeIsUp. The names, descriptions, privileges, group and UseWebCache flag stay exactly as they are. Only the fallback moves. An explicit value a customer has already stored for the setting probably still wins, and I do not want to overwrite it.

The settings are not the only place this default lives. The publication constructor has an optional notifyType parameter that defaults to (byte)SendDownloadLinkNotifyType.ToSenderAndReceiver, so code paths that skip the setting would still produce the old type. It needs the same new default. The expiry query GetExpiredAndUnnotified filters on NotifyPublisherEnum.NotifyOnExpire and NotifyOnExpireOnPublisher. I will switch it to the SendDownloadLinkNotifyType values WhenTimeIsUp and WhenDocumentIsDownloadedOrTimeIsUp, so the new default is actually picked up when a link expires. I still need to check that the byte values of the upload enum line up with the download ones. The query only compares against the download enum, and upload links are stored in the same NotifyType column.

Tests should pin three things. The default values of both settings. That a publication constructed without an explicit notifyType carries the download-or-expiry byte. That GetExpiredAndUnnotified returns expired, unnotified publications with either of the two expiry-related types and skips ToSenderAndReceiver ones. Existing links keep whatever type they were saved with.